When saving a PDF fails, the output file is left on disk half-written. Also, a write error that only shows up when buffered data is flushed goes unreported, so a save can look successful when it is not. A failed save should leave no file behind, so the user can retry with the same path.

Right now the save method calls FPDF_SaveAsCopy with a writer callback that writes into `stream`. If the call returns 0, or the callback recorded an `error`, it throws an IOException with the French message. Nothing flushes the stream before the result is checked, so an IOException raised while flushing buffered bytes never reaches `error`. It would surface later, during disposal, or not at all. And when the method throws, the partial file stays at `path`.

My plan is to flush explicitly, but only after a save that looks good, and to capture a flush IOException into `error` so it takes the same failure path. On failure I dispose the stream first, swallowing any IOException from that, because the file has to be closed before File.Delete can remove it. Then I delete and throw. Whatever later cleanup also disposes `stream` probably has to tolerate a second dispose, which FileStream does, but that still needs a look. Tests should cover two cases: a writer failure leaves no file at `path`, and a successful save still leaves a complete file.